Many hook methods in the acmodacinfo_ namespace declare a local variable only to return it on the next line: a null control, an empty string, a count of one, true, or null. This boilerplate repeats across dozens of methods, hides what each one actually returns, and makes the file longer and harder to scan. The comments beside several of them already describe the fixed results. I want each of these methods to return its value directly. Every method must keep returning exactly what it returns today, with its try/catch handling left as it is.

Each of these methods has a try block that declares a typed local, fills it with a constant, and returns it. The control lookup hook returns a null Ramco.VW.RT.Web.Controls.IControl. The data item value methods return an empty string. The instance count method returns a long set to 1. The PreProcess steps and several later service hooks return true. GetContextValue returns an object holding true. GetContextValue_Start, _End and their sibling context methods return null. Nothing reads or changes the local between its declaration and the return, so the variable does no work.

The problem is readability, not behaviour. With the constant behind a variable named sReturnValue, bServiceResult, nDataItemInstances or returnValue, a reader has to look at two lines to learn what a method hands back, and every method carries an extra line. The comments already state the fixed results, such as "Null is returned for every control id" and "One instance is reported for every link and data item". A literal in the return statement would match those comments directly.

I will replace each declare-then-return pair with a direct return of the literal. Another option is to keep the locals but give them clearer names. That still leaves a variable with no purpose, so I prefer the literal. I will also leave the try/catch wrappers in place. A literal return cannot throw, so the catch blocks are unreachable in these methods. But removing them changes the shape of every method, and the task asks to keep error handling as it is. I leave the comments unchanged, including the one noting that GetContextValue and GetContextValue_Start/_End disagree on their default. Making those agree would change behaviour, and that is not part of this change.

The conversions need a check, because the declared type used to fix each value's type. Returning the integer literal 1 from a method declared as long widens it implicitly, so callers still get a long 1. Returning true from a method whose return type is object boxes a bool, which is what assigning true to an object local did before. Returning null where the return type is IControl or object is still a null reference of that type. Returning "" gives the same interned empty string as before. Each method keeps its declared return type, so the calls and the compiled results stay the same.

Nothing outside these method bodies should need to change. Signatures, names and the surrounding class stay the same, and no other code file changes. I should still search the rest of the project for anything that refers to these locals by name, such as reflection or text-based tooling. I expect none, since they are method-local.

A test should fix the values callers rely on. The control lookup returns null for any id. The data item value methods return an empty string for any link, name or instance. The instance count is exactly 1 and typed as long. The PreProcess and other service-result hooks return true. GetContextValue returns a boxed bool equal to true. GetContextValue_Start, _End and the related context methods return null. Running these before and after the edit should give the same results.